When an FBX scene loads, materials whose name contains "shadow" should get the shared shadow.png from the scene resource folder, but they come out without it. Materials with no texture, or with a name that KSTextureSystem does not know, end up null. This leaves gaps in the material cache and probably makes meshes pick the wrong material. Every material in the model should come out usable, in its right place.

In CacheMaterials, a shadow material's name is set to KSMain.Instance.s_Path_Scene_Resource followed by "shadow.png". CreateTexture already puts the resource folder in front of the name it gets, so the folder is added twice and the file is probably not found. I'll start shadowPath from an empty string so that only "shadow.png" goes in. I could strip the prefix inside CreateTexture instead, but other callers probably depend on that behaviour. Keeping the key as the bare name also lets m_DictTextureCache share one entry across all shadow materials.

The other branch handles cached or empty names. It takes the material from KSTextureSystem.GetMaterial and can get null. That breaks the link between a material's position in m_ListMaterialCache and the FBX material index. When the lookup returns null I'll create a plain Material with the "Diffuse" shader, so every slot is filled. I'll update both comments to match. A test should load a scene that has a shadow material and a material with no texture. It should check that the cache has one entry per FBX material, with none null, and that the shadow material has its texture. With debug mode on, KSUtilAPI.Log now prints, so the "CacheMaterials 01" lines help trace this.